The goose's death handling picks which way the dying bird faces by comparing the current state against bare numbers (1, 2, 4, 5) alongside named FlyingLeft/FlyingRight checks. Readers can't tell which states those are, and a renumbering of the bird states would silently break it. The checks should name the attacking states they mean, with behaviour unchanged.

In the goose's Damage path, a killing hit zeroes Hitpoints and then chooses FlyingDyingLeft if the state is FlyingLeft or id 1 or 2, and FlyingDyingRight if it is FlyingRight or id 4 or 5. Any other state causes no state change. The comment even admits the raw ids are "taken as they stand". From the attack-right state class, id 4 is AttackingRight and it hands off to 5, which is AttackingRightEnd. By symmetry, 1 and 2 are probably AttackingLeft and AttackingLeftEnd, but I'll confirm those enum values before substituting.

I'm swapping the literals for the matching BIRD_STATES members rather than inventing a helper or a set of "left states". That keeps the change a pure readability fix with identical branching, and it matches the same cleanup happening in the ostrich, turkey and attack-state files. The comment gets trimmed to just the no-match case. A test should kill a goose in each of the six listed states and assert the dying direction, plus one unlisted state to confirm it stays put.